Destination points never get collected. Their timer only ever gets reset, and nothing counts up while the player's car sits inside the point. The point should be collected and its dialogue shown once the car has stood still inside it for over two seconds. Driving through should not collect it.

Right now Start finds the player into a local variable and throws it away. Update only collects the point once ZeroSpeedTime goes above 2f, and the old comment admits the class never raises that value itself. OnTriggerStay on a "PlayerBodyMain" collider just logs, so ZeroSpeedTime stays at 0 and the point can never be reached. I'll keep the player reference in a field. In OnTriggerStay I'll read RCC_CarControllerV3.speed: below 1, ZeroSpeedTime grows by Time.deltaTime, and otherwise it resets to 0. That makes standing still continuous, so creeping through the point in stops and starts won't add up.

The test harness has to give the player car an RCC_CarControllerV3, or GetComponent will return null. A test should send OnTriggerStay while the car moves and check the dialogue stays hidden. Then with the car stopped, it should check the dialogue is still hidden around 1.8 s and shown just after 2 s. OnTriggerExit should hide it again.